When a customer settles instalments from the statement with Vale Crédito, the payment screen opens with only an empty payment line. The vouchers the customer picked are not entered as a payment, so the cashier has to type them by hand. The screen should open with the vouchers already entered as one payment line for their total value, using the payment type configured for voucher settlements. Any remainder is then paid with other lines as usual.

Today the setup when the form is activated calls LimparVariaveis to clear leftover pending rows for this terminal and then always calls NovoLancamento. That opens a blank entry whatever the origin of the settlement. When fValeCredito is 1, the vouchers chosen in FrmValeCredito are already in the temp table fTempVale (NumVale, Valor), but nothing turns them into a row in LiquidacaoTemp. So in that case I branch: instead of NovoLancamento I sum Valor from fTempVale, using ISNULL so an empty table gives 0. I then insert one LiquidacaoTemp row for fRandom with today's date, Tipo taken from glGERALConfig.TipoBaixaValeCredito, and that total, stamp the operator, and refresh the grid. Other payments still go through Novo.

I write a single summed line rather than one per voucher, because the vouchers pay as one kind and the instalment allocation works on the total. On the statement side, the overflow branch that allocates APagar across rows keeps going after the voucher is used up. Later rows can get 0 or a negative amount. It needs a break so it stops as it does on an exact total. A test should pin the scenario end to end: three instalments of 10,00, vouchers of 10,00 and 5,00, a voucher line of 15,00 with the configured type, and cash covering the rest.